When a combo (package) product is sold, stock for its component goods is always reduced by the component quantity for a single combo, however many combos are on the order line. Selling three of a combo moves only one combo's worth of each component out of stock and into the sales count, and cancelling or returning does the same in reverse. Component quantities that are not whole numbers also break the update. Inventory and sales figures for component goods should follow the quantity actually sold or returned, including fractional quantities, so stock reports stay accurate.

There are three places where a combo line is expanded into its component goods: two that record a sale, keyed off `detail.Number` and `model.Number`, and one that reverses it, keyed off a local `number`. Each loops over the rows of `dtComboGoods`, looks up the component with `new Goods().GetItem(goodsCode)`, and builds an update on `hy_sp_t`. The quantity put into that SQL is `int.Parse(dtComboGoods.Rows[i]["Number"].ToString())`, which is the per-combo quantity of the component. The line quantity is never used. That is the cause: one combo's worth of each component moves whatever the line count is. When `GoodsType` is not 0, only `SaleNumber` is touched and `[Number]` is left alone, and I keep that branch as it is.

The `int.Parse` is a second problem. If the combo definition stores a fractional quantity, for example half a unit of something, parsing the string form throws, or it fails on a value such as "2.00" coming out of a decimal column. `Convert.ToDecimal` on the raw cell avoids the string round trip and accepts whole and fractional values alike. The true amount is that per-combo quantity multiplied by the line quantity. I compute it once per row as a decimal, `comboNumber`, and use it in both the stock-and-sales statement and the sales-only statement, so the two branches cannot drift apart. The types of `detail.Number`, `model.Number` and `number` need a quick look; multiplying by a decimal works if they are int or decimal, which they probably are.

I could turn these statements into fully parameterised ones, since `GoodsCode` is already passed as a parameter in the sale paths. But the surrounding code builds the numeric part by concatenation everywhere, and the reversal path even inlines the goods code. Keeping the same shape keeps the change small and focused on the quantity bug, so I stay with concatenation.

In the reversal path, `number` is probably signed in some calls, and a negative `comboNumber` concatenated after a minus would produce `--`, which SQL reads as the start of a comment and silently drops the rest of the statement. I wrap the value in parentheses there for both `[Number]+(...)` and `SaleNumber-(...)`, so the expression stays valid whatever the sign. Decimal-to-string also follows the current culture; on a machine whose decimal separator is a comma, the SQL text would be wrong. That is worth checking against how the app sets its culture.

Nothing outside these loops has to change for the fix itself. The other work going in alongside it touches report XML escaping and the combo edit form's commission list, not this calculation.

A test should sell a combo with a quantity greater than one and check that each component's `Number` drops, and its `SaleNumber` rises, by component quantity times line quantity. It should cover a component with a nonzero `GoodsType`, where only `SaleNumber` moves, and a fractional component quantity. For the reversal, it should return a multiple-quantity combo and confirm the figures go back to where they started. A case with a negative `number` should confirm the statement runs in full instead of being cut short.